The mobile API callbacks (application address, hello and challenge) break when the server response arrives as null. They throw before the status is checked, so the handshake never reaches its normal failure path. A missing response should be treated as an unsuccessful one.

Right now OnGetApplicationAddress, OnSendHello and OnChallenge each call response.Trim() directly and pass the result into QueryStringParser.Init. If the request layer hands back null, which probably happens on network errors, the Trim call throws a NullReferenceException. The STATUS comparison and whatever else branch each callback has are never reached. Turning null into an empty string before trimming is the smallest fix. An empty query string gives no STATUS value, so the comparison with "SUCCESS" fails and each callback falls through to its existing non-success handling. I prefer this to adding early-return guards because every callback keeps exactly one path for errors.

I change all three callbacks the same way so none of them is left fragile. The parser's own behaviour is changing alongside this. A pair with no value, like "QUEBRADO" in "A=1&QUEBRADO&B=2", is now skipped instead of ending the parse, so the test expects "2" for B. Tests should check that Init with an empty string returns an empty GetString for any key, and that a malformed pair in the middle does not hide the pairs after it.